The indicator control is hard to read in places. The field that sets how far apart the scan lines are drawn has a name that suggests a count of lines, and a comment has to explain that it is really a spacing. Several drawing and position-bar calculations also carry casts that add nothing. I want the name to say what the value is, and the needless casts and the comment that only makes up for the bad name gone. Drawing and position-bar behaviour must stay exactly the same. This is a readability cleanup that matches tidying elsewhere in the project.

At the moment the constructor sets m_fNumScanLines to Height divided by m_iNumScanLines. The comment there says this gives 240 / 30 = 8 pixels, that it is a spacing and not a count, and that it is computed once, so resizing changes how many lines are drawn but not their spacing. OnPaint then steps its loop variable by that value from 0 while it is below this.Height. The name is simply wrong for what it holds. A reader of the paint loop would expect it to hold a number of lines, and only the constructor comment corrects that. I will rename the field to m_fScanLineSpacing so the name carries the meaning. The comment then only needs the 8-pixel example and the note about resizing. I am renaming rather than changing what the value means, because turning it into a real count would change the spacing after a resize and so change how the control looks.

The other clutter is casts. DrawString receives (RectangleF)m_TextBounds. If m_TextBounds is a Rectangle, it probably converts implicitly to the RectangleF overload, and if it is already a RectangleF the cast does nothing. Either way I can drop the cast and the same overload is picked, which I will confirm by compiling.

In the position-bar stepping, both the upward and downward branches cast each bound to float before subtracting. Those bounds are probably integer Rectangle values. Subtracting them as ints and letting the result widen to float gives the same number for any pixel coordinates this control uses. There is no overflow risk at these sizes, and the result is still compared against m_iPositionBarStepIncrement in the same way. So the clamp stays as the comment describes: with the top at 23 and the box bottom at 20, the bar moves 3 and not 5.

The field is private, so the rename only touches its declaration, its assignment and the paint loop. I still need to search the project for any other use. A test should show that the scan lines are still 8 pixels apart at the default height and keep that spacing after a resize. It should also show that the position bar still clamps its last step in both directions and stops once it reaches the indicator boxes.